Font colours from the PDF model come out wrong, or fail to parse, on machines whose culture uses a comma as the decimal separator, for example de-DE. This affects CMYK colours and the colour components checked for the 0 to 1 range. The model always writes components with a decimal point, so colour names should come out the same under any culture, as they already do for RGB.

In the colour-name code, the RGB branch already parses its components with the invariant culture. The CMYK branch does not: it calls `CMYKtoRGB` with plain `double.Parse` on each of the four items, and a comment admits that these use the current culture. The loop that checks whether each component lies between 0 and 1, setting `baseColorValueExceeded` when it does not, also calls `double.Parse` with no format provider. Under a comma culture "0.05" is probably read as 5, or the parse throws. The first case pushes the value past 1 or corrupts the CMYK conversion. The model side writes the strings with a decimal point, and its own parse in the intensity step has the same current-culture problem, so that one changes too.

I pass `NumberFormatInfo.InvariantInfo` to each of these parses and drop the stale comment. I do not switch the thread culture or use `CultureInfo.InvariantCulture` wholesale, because the RGB branch already shows the pattern to follow. A test sets the thread culture to de-DE and restores it in a finally block. It should check that "ICCBased,1.00,0.00,0.00" gives #FFFF0000 and that "DeviceCMYK,0.00,0.05,0.00,0.00" gives #FFFFF2FF.